When the desktop site starts and the port recorded in core.port from an earlier run is already in use, startup fails. That can happen because another instance holds it or another program took it. The site should still come up on some free loopback port and record that port. The recorded port should only be reused while it is free.

Right now DesktopSite reads core.port if it exists and builds a TcpListener on 127.0.0.1 with that port, or with 0 if there is no record. It then calls Start unguarded. Reusing the port keeps Origin stable across runs, which is worth keeping. But if the port is taken, Start throws a SocketException and the constructor fails. I'll catch SocketException only when the offered port was nonzero, and retry with port 0 on a fresh listener. A failure when binding port 0 is a different problem, so it should still throw. Whatever port we end up with is read back from LocalEndpoint, written to core.port, and used for Origin, as before. The comment needs to say that 0 is also the fallback.

The existing test that the recorded port is kept should be renamed to say it holds only while the port is free. It should also gain a case: while a second site still holds the recorded port, a third site built on the same storage must come up with a different Origin instead of throwing.